The online payment pages take the amount to charge from the link's query string, not from the order. If an order's price changes after the payment link is made, or the link carries a different amount, the customer is asked for the wrong total. Every pay page should charge the order's current recorded price.

Today the Alipay page fills TxtTotal_fee from Request.QueryString["Price"] and reads it again when BtnAlipay is clicked. The ChinaBank Send page takes v_amount straight from the request. Both Tenpay pages scale Request["orderAmount"]. So the amount is frozen at the moment the link is built. I will look up the SSF_OrderForm by the form id each page already gets. Top-ups have no order, so for those I fall back to the SSF_PayOnline record's PayPrice. Cross-checking the query value against the record would still leave two sources that can disagree, so I read the record directly.

On ChinaBank, v_md5info is built from v_amount, so the signature follows the record's value. The Alipay click handler reuses TxtTotal_fee.Text so the display and the posted amount agree. The Tenpay pages keep their "1" default only when neither an order nor a payment record exists (payOnline.Id == 0). The test should place an order, keep its HyperLink1 link, then raise the stored price to 40.00. It should check that the Alipay span shows 40.00 and that its posted total_fee is also 40.00. It should also check that ChinaBank sends 40.00 even when v_amount=48.00 is passed in.